Some levels have no jet map wired up on the gameplay UI. In those levels, the time-up flow and the pause dialogue should still work without throwing. Today this case isn't guarded, so a level without a jet map can probably break when the timer expires or the player pauses. Both flows should behave the same whether or not the jet map is present.

The level tests always start from a fully wired GamePlayUI, so they never hit the case where the `jetmap` reference on `GpUiManager` is empty. I suspect the time-up path and `ShowPauseDialogue` reach for that reference without checking it first. That still needs a look in `GpUiManager`. The fix belongs there: guard the uses of `jetmap` so a missing map is skipped. I don't want to force every level to carry a jet map, since levels without jet mode are legitimate. The jet/robot mode switching also needs checking so it copes with the same gap. The companion world tests now check that switching to jet mode and back leaves `Character/Hero` active with health at 200.

In the tests, I clear `jetmap` with "set UI/GamePlayUI jetmap none" before the timer or pause is triggered. The time-out test must still see `ShowLose()` called and `LevelFail/TimeUp` shown, with `reasonOfFailure` equal to 0. It must also end with `Engine.Exceptions` empty, because an exception is the real symptom. The pause test must still show the Pause dialogue and set `Time.timeScale` to 0.00001.